JobQuestionAnswerAppService cannot be built or resolved with its dependencies. Its unit of work and mapper are never supplied, and one of its imports does not name a valid target. It should compile and be constructed with an IUnitOfWork and an IMapper, like the other recruitment app services, so its methods work.

The class declares readonly _unitOfWork and _mapper fields but has no constructor, so nothing ever assigns them. It also derives from a base class that, judging by the sibling services, takes (unitOfWork, mapper). With no explicit constructor, the compiler generates one that calls a parameterless base constructor, which probably does not exist. Even if it did, every method would hit null fields. The import has a separate problem. `using static DAL.OnlineRecruitment.ApplicationContext` points at what is a namespace, and `using static` needs a type. So I import the namespace normally and apply `using static` to `AppConfiguration`, so its members can be used unqualified as before.

I am adding an explicit constructor that forwards to base(unitOfWork, mapper) and also sets the local fields. I could lean on whatever the base exposes instead, but keeping local fields matches RecruitEmployeeAppService and the other services that get the same constructor now, and it leaves the method bodies untouched. Some of those services have no base call, so I should check this one's base signature before forwarding. A test should resolve the service through DI and call a method that uses the unit of work, checking that no null reference is thrown.